The graphics-page dialog reads and selects grid cells by bare numeric column indices: column 0 for the page name in the graphics grid and column 1 for the plot name in the plots grid. Nothing ties those numbers to the actual column layout. If a column is added, removed or reordered in the designer, the code silently reads the wrong cell and fails to find the page or plot. I want these accesses to refer to the columns by a meaningful name, in line with the other dialogs that are getting the same cleanup, so that layout changes stay safe and the code is readable.

Today this dialog reaches into its two grids with hard-coded indices. Several places use Cells[0] of dataGridViewGraphics to read the page name or to set CurrentCell: the initial selection loop, the selection-changed handler, the cell-click lookup, and the add and move routines. The plot-grid click handler reads Cells[1] of dataGridViewPlots as the plot name. That name is then matched with string.Compare against localGraphicsList or pOrgModel.mvSinglePlotList. The behaviour is correct as long as the designer's column order stays as it is. The problem is that the number says nothing about what it means. Column 1 in the plots grid is probably the name because column 0 holds the checkbox, but a reader has to go and check that.

I plan to give each column a named constant, Const_ColumnGraphicName and Const_ColumnPlotName, and use those in every access. The other forms are getting the same treatment with names like Const_ColumnScalarName and MVFormDglSystemGew.Const_ColumnSysFctName, so the naming stays consistent across the project. I considered looking cells up by the designer's column name string instead. That would add a string lookup and a second source of truth, and the other forms already use integer constants. The constants need to be declared in this form's class. I still need to check where the checkbox column of the plots grid is indexed, for example in getPlotData, because it should probably get a constant too rather than stay a bare number.

The constants must keep exactly the current values, 0 for the graphic name and 1 for the plot name, so nothing changes at runtime. Rows inserted by value, such as Rows.Insert(newIndex, new object[] { graphics.name }), still depend on the name being the first column. That positional array is left alone, but I should keep it in mind as a place where the constant's value and the insertion order are implicitly tied together. Setting CurrentCell to the name cell rather than some other cell also keeps the selection-changed handler's read of CurrentRow consistent.

The edge cases are unchanged. A null CurrentRow still falls back to string.Empty. A null or empty grNameToSelect still selects nothing. Out-of-range e.RowIndex values are still rejected before the lookup.

A test should confirm that selecting, adding and moving a graphics page still selects the same row, and that the plots grid shows the expected page's ticks afterwards. It should also confirm that clicking a plot row resolves to the correct MVSinglePlot. In effect it pins down that each constant points at the column that actually holds the name.